When the team list event fires today, the teams it carries are not yet in the local cache. A subscriber that reacts by reading a team back, for example to load its device list, can find nothing. The event should fire only once the list is stored, and cached reads should never see a half-updated store.

At the moment the hub handler maps the payload to a TeamListResponseEntity and raises TeamListMessageReceived straight away. It then starts a Task.Run that calls SaveTeamsAsync under _semaphore. Anyone handling the event races that save. GetCachedTeamAsync also reads the repository without the semaphore, so a read can land between the clear and the save and come back empty. The interface comment even says the event comes "before it is stored". That is why the test waits with WaitUntil and an extra delay.

I'll raise the event inside the background task, after the save finishes. The handler then runs off the hub callback thread, which subscribers probably need to allow for. I'll also make GetCachedTeamAsync wait on the same semaphore, so a read after the event never finds the store cleared. Whether GetCachedTeamsAsync needs the same treatment still needs a look. I'll update the interface doc to say the event fires once the list is stored. The test should assert the cached teams right after the last event, with no polling.